The PERPETUUM MOBILE dialog only works when the project runs inside the Theater MDI host. If the project runs as a standalone program, its owner window has no MDI parent. Closing the dialog, or sending it a start, continue or abort instruction, then fails because the dialog looks for sibling project windows through that parent. The dialog should work in both setups. In the Theater it should keep addressing all open project windows, and when standalone it should address its own owner.

At four points the dialog walks Owner.MdiParent.MdiChildren, casts each entry to BASISPROJEKT, and acts on the ones that are PERPETUUM_MOBILE. Those points are the owner-closing branch of the closing handler, the normal close path after clearing Th_Prj.TheaterGlobals.PPMobile_Dialog, the method that passes an instruction to the projects, and the abort path. When the project is hosted as a standalone program, Owner is a plain top-level form. Its MdiParent is null, so each of these loops throws a NullReferenceException before any project gets notified.

I don't want four separate null checks. I'll add one private property, Projektfenster, that returns Owner.MdiParent.MdiChildren when there is an MDI parent and otherwise a one-element array containing only Owner. Each loop then switches to that property, and the loop bodies stay as they are. Because the property is read each time it is used, an owner that becomes an MDI child later is still handled correctly. Returning Owner itself in the standalone case fits, because there Owner is the PERPETUUM_MOBILE project. The existing "as PERPETUUM_MOBILE" and "is" checks still filter everything else. The foreach casts each element to BASISPROJEKT, so in the Theater a non-BASISPROJEKT MDI child would still throw exactly as it does today. The standalone owner needs to be a BASISPROJEKT too, which it probably is.

Tests should cover both setups. In the Theater, closing, aborting and instructing the dialog must still reach every open PERPETUUM_MOBILE window. Standalone, the same actions must reach the owner and raise no exception, including a close caused by the owner itself closing (FormOwnerClosing). Other project dialogs that walk Owner.MdiParent the same way probably need the same review.